The registration tests check whether warning labels are visible through their own private helper that walks the phone page's visual tree. The tests should instead read what the phone currently displays through the phone's shared screen description, so every test judges "shown" the same way.

Right now the test class has a static helper, Shown, that takes the Phone, walks Page.GetVisualTreeDescendants(), keeps only Label elements and checks for one whose Text matches exactly and whose IsVisible is true. Only ManualRegistrationShowsItsWarningsAndNeedsALogin uses it, to confirm the date-mismatch and start-after-end warnings appear. This duplicates knowledge of the visual tree inside one test class and can drift from how the rest of the harness decides what is on screen. I want to drop the helper and assert against Phone.Show(), which probably returns a text rendering of the visible screen with label texts in quotes. That is why I check for the quoted strings: quoting keeps a warning from matching as a substring of some longer text.

This assumes Show() leaves out hidden labels, since the old helper filtered on IsVisible. I still need to confirm that in the Phone class. If it doesn't, the test would pass even with the warnings hidden. Show() is called once for each assertion. That costs a little but keeps each check independent. The later steps, tapping Gem and expecting the missing-token status, stay as they are.